When a new BLAST run's results are shown in the results form while its BLAST File tab is already selected, the tab does not display the new run's report. It should show that run's report text, just as it does when the tab is selected by hand.

Today the BLAST File tab's text is loaded through controller.LoadBlastFile when the user selects tabPageBlastText. If the tab is already up when a second run's results arrive, nothing triggers that load again. The tab then goes stale or stays empty instead of showing the new report. The natural place to fix this is where the form finishes taking in results: the method that sets buttonExportResults.Enabled and calls UpdateButtonSaveAvailability. At that point loadedItems tells me whether all hit details are in.

I'll load the file there only when several things hold: loadedItems equals BlastHitDetailsController.Items.All, the selected page is tabPageBlastText, blastFileTextControl has no text yet, and controller.Model.AllResults has at least one entry. Checking HasText avoids reloading on every pass. It also relies on the text control being cleared when new results come in, which I still need to confirm. Requiring AllResults to be non-empty prevents loading a report for an empty run. The test pins this down: it runs a first search, selects the BLAST File tab, runs a second search, and waits for the text box to contain "Query= second".